The character load routine reuses one local integer, named defProgram, to read every saved index from the file. That name fits only the first few reads, the default programs. It is also used for hotkeys, the chip being burned (an index into SourceCode), the targeted ICE and trace ICE (indices into the system's ICE list), active programs, and transfer and scan files (indices into the current node's file list). Anyone reading or extending the loader is misled about what each value refers to. Please rename it to something neutral. Behaviour and the save format must stay exactly the same.

The load routine declares one int, defProgram, right after the software list is read. It then fills it with int.Parse(sr.ReadLine()) again and again. Each time it turns the value into either null, when it is -1, or an element of some collection. The first five uses do match the name: defAttack, defArmor, defShield, defHide and defReflect all index Software. After that the same variable drives hotkeys and the active armor, shield, hide, scan, reflect and boost slots. It also indexes other collections entirely. ChipBurning comes from SourceCode, TargettedICE and TraceICE from System.IceList, and TransferFile and ScanFile from CurrentNode.FileList.

So the name is a leftover from the first block. It suggests that a Software index is being read even where the lookup goes into the ICE list or a node's file list. That is a readability problem, not a bug. But it is exactly the kind of thing that leads someone adding a field to index the wrong list.

I'll rename it to savedIndex. The value is simply an index that was saved, with -1 meaning "none", and the collection it indexes is right beside it on the same line. The code itself suggests two other options. One is a small helper that reads a line and resolves it against a list. The other is a separate, purpose-named local for each group. A helper would be cleaner, but it changes the structure and the order of evaluation spread across many sites. The ChipBurning lookup already carries a comment saying SourceCode must be loaded first, and the ICE and file lookups depend on CurrentNode and System already being set. I would rather not touch that sequencing in a naming cleanup. Several locals would add declarations for no real gain, since every value is used at once. A single rename keeps the change mechanical and easy to review.

The edge cases all come down to keeping every statement exactly as it is apart from the identifier. Every read must stay in the same order, so the line positions in the save file do not shift. The -1 check must stay an equality comparison. The hotkey loop inside the version 2 branch must still assign to savedIndex and not declare a new local. The same goes for the block that sets CurrentNode and rebuilds CurrentICEList. Redeclaring there would produce a shadowing compile error, or it would leave a stale name behind. I also need to catch every use, including the ones after the project fields and in the TransferFile and ScanFile reads near the end of that block. A leftover defProgram would simply fail to compile, so the compiler will catch any I miss.

Nothing outside this method should refer to this local. It is scoped to the load routine, so no other file needs to change. The matching save routine probably uses its own locals. I may want to check it for the same naming later, but that is not needed for this change.

For tests, the behaviour should be pinned by a round trip. Save a character with a mix of null and non-null defaults, hotkeys, a chip being burned, and active programs, plus an in-run state with targeted ICE, trace ICE, a transfer file and a scan file. Load it back and assert that each reference resolves to the same object position. Also load a file with every index set to -1 and confirm that each field comes back null. If existing save fixtures are around, loading one and comparing the result before and after the rename would confirm that the read order is unchanged.